This file's using block lists namespaces that nothing in the file uses. Some of them probably do not resolve in the current project layout. The goal is for the file to compile cleanly and keep only the imports it needs. The same cleanup is underway across the service-layer files so the build stays clean.

The file imports several namespaces that it never touches. These are Utility.Standard.Mcs.Common.Service.Query, Utility.Standard.Dto.Common, EntDataLayer.Standard.Entity, Utility.Standard.Mcs.OO.Service.Query and Utility.Standard.Accessor. Some may no longer exist, which would break the build, and the rest are noise. The same pattern shows up in sibling service files. Those files also drop unused data-layer and DTO imports, and they switch `using Utility.Standard.Util.Constants` to `using static`, which suggests Constants is a class and not a namespace. So this is a coordinated import sweep, not a one-off.

I will only delete imports here. I keep the ones the file plausibly still needs: EntServiceLayer.Standard.Service.IQuery, Utility.Standard.Dto.OO, the NPOI ones, GenDataLayer.Standard.Dao, Utility.Standard.Interface, EntUICOutbound.Standard.Service.IQuery, and the Resources alias. The risk is a type or extension method that still comes from a removed namespace, so before settling I need to check for any remaining reference in the body. A successful compile of the project is the real test. No behaviour should change.